The layout code that paints table cell and column backgrounds compares style values against two enum types with opaque names, EnumC for the table's border-collapse mode and EnumD for a border side's style. A reader cannot tell what `EnumC.Collapse` or `EnumD.None` refers to without looking up the type, and these checks recur across several layout classes. I want both types to carry names that say what they describe, with every use updated, so the border and background logic reads plainly. Layout and rendering output must not change.

In this file, both background routines first check whether the table's `BorderCollapse` equals `EnumC.Collapse`. If it does, they look at each side of the box's border and, when that side's style is not `EnumD.None`, subtract its width from the area. A left border also moves x right and a top border moves y down, so the background image never covers a drawn border. The logic is sound. The trouble is only that `EnumC` and `EnumD` say nothing about what they hold, so the existing comment has to explain what a reader should get from the identifiers themselves.

I am renaming the types rather than wrapping the checks in helper methods, although the repeated four-side blocks invite that. A helper would change the structure of several classes at once, and I want a pure rename that is easy to review. `BorderCollapseKind` replaces `EnumC` and `BorderStyleKind` replaces `EnumD`. The member names `Collapse`, `Separate` and `None` stay as they are, so each comparison keeps its meaning. In this file only the type prefix changes, in both routines. The comparisons, the subtractions, and the x and y offsets stay the same.

The same enum checks appear in the table cell element's `DrawBackground` and `RenderBackground`, though there the collapse test is `!= EnumC.Collapse`, including its `Original*Style` branch. They also appear in the class using `tableStyleSet` with `GetAdjustedHeight`, and in the class that adds border widths with `Length2.Combine` under `Separate`. All of these must move in the same change, or the build breaks. Other places that declare, parse or switch on these enums need updating too. I should search the whole project for any remaining `EnumC` or `EnumD` references. I also need to check whether anything relies on the underlying numeric values or the type names, for example through reflection, serialization or string conversion. I should probably keep the member order and values identical to be safe.

Tests should confirm that the behavior is unchanged, not only that the code compiles. One case is a cell in a collapsed-border table with borders on all four sides: its background area shrinks by all four widths and starts offset by the left and top widths. Another case is a side styled `None`, which must contribute nothing. A third is a separate-border table, where the collapse branch is skipped and the width and height stay as given. Comparing rendered output before and after the rename for such a table is the most direct check.